The damage statistics misreport some parts. When a glass part (tagged LightGlass, Glass or GlassBlack) has no level table, building the statistic throws instead of skipping that part the way Body and Grid parts are skipped. The scratch percentage is also wrong. Triangles wound the other way in UV space contribute no interior texels, and a triangle's corner texels can be counted twice. The goal is that a part with no level table is left out of the result, and that scratch coverage counts each sampled texel once, whichever way its triangle is wound.

Today the glass branch reads `tableLevel` from `SceneManager.share._hashLevel` and loops over it with foreach at once. When the part's name has no entry, the lookup gives null and the foreach throws, so the whole statistic fails. Body and Grid already skip that case. The simplest consistent fix is to `continue` when `tableLevel` is null, so the part is left out of the output. A test can remove one glass part's level table, for example "lamp_DTaSI", and assert that the statistic still builds with one fewer entry.

ScratchPercent has two separate faults. First, `insideTriangle` accepts a point only when `area2(a,b,p)`, `area2(b,c,p)` and `area2(c,a,p)` are all non-negative. That holds only for one winding. A triangle mapped with the opposite orientation in UV space never reports a texel inside, so its interior texels never count. Mirrored UV islands are common, so this likely drops a good share of each part. I could reorder b and c when the triangle's signed area is negative. Accepting all three areas being non-positive as an alternative reads just as clearly and does not touch the callers, so I will do that. Points on an edge give a zero area for that edge and are accepted by the branch that matches the winding, which is fine. Degenerate, zero-area triangles may still need a quick look.

Second, the three corner texels are always added to `_arrayColorchange`, and then the bounding-box loop adds every texel that `insideTriangle` accepts. A corner texel at its truncated integer position can pass that test too. It is then counted twice, which pushes the ratio off. I will add a corner texel only when it is not inside the triangle, so corners outside the triangle are still sampled and interior ones come from the loop alone. This only works once `insideTriangle` handles both windings. Otherwise, on a reverse-wound triangle the corners would be the only samples. I will also update the summary comment to match.

A test should clear a small square of the car texture, such as an 8x8 block inside one cell of a 64x64 texture, and check that the hood's scratch value lands in a narrow range rather than near zero or inflated. That pins down both the winding fix and the single count.